The test suite has no test for server administration through the OCAAdministrator service. I want a test that administers three servers: the default (empty name), the machine's RAS report application server and the input file server. For each it should check the exposed server property names, rename the server's friendly name and commit. It must then confirm that each server keeps its own settings instead of sharing one.

The fixture already logs on with the USERNAME and PASSWORD parameters and has tests such as SessionFacts. Nothing exercises IAdministrator.ServiceAdmin. I'll add a test that fetches the OCAAdministrator service for three server names. The empty string probably means the default server. The other two are MACHINE + ".RAS.rptappserver" and "Input.fileserver". For each one it asserts that ServerPropertyNames is equivalent to ISPROP_GEN_FRIENDLYNAME and ISPROP_GEN_DISABLED. Order is not compared because the admin may list them in any order.

The property ID comes from IDHelper.nameToID, not a hardcoded number. Each server's friendly name gets a "+" appended, which gives a distinct value that is derived from the current one. Then setServerProperty is called, followed by commit. The key risk is that admin state is shared or cached across servers. So the checking happens in a second loop that runs after all the writes. It fetches the service again for each server and compares the result with that server's own expected value. A shared store would then fail on every server except the last one written. The session is logged off at the end.